The connect dialog component does not compile. Its existing methods, including Dispose, use state such as the connection, server enumerator, label texts, retry count and password options, but the class never declares that state. The class should build and behave sensibly from construction.

TCustomConnectDialog already has methods that read and write its state. Dispose, for example, relies on Disposed_ so that repeated calls do nothing and the server enumerator is never freed twice. Yet the partial class declares none of these members, so the build fails. I want to declare them once, at the top of the class, with the types the methods expect: TCustomDAConnection for the connection, TCRServerEnumerator, TLabelSet, ushort for FRetries, and bool flags for needing to connect, saving the password, storing log info and server history.

I make them protected internal, not private, because descendants and other classes in the assembly probably touch them, as with the sibling components. I initialise the string fields to an empty string, not null, because callers likely compare or concatenate them as ordinary text. A test should confirm that the class compiles, that a fresh dialog reports empty caption and label texts, and that calling Dispose twice frees the enumerator only once.